Several names in the duty roster code are unreadable. The property that exposes a roster's contract rows, the DienstplanFilter property that restricts loading to certain department contracts, parameters in the roster data manager, and the person category enum on ts_DataContactCategory all carry the token "ralviVia". The names do not say what they hold, so the roster and filter code is hard to follow and easy to misuse. These members should get descriptive names that say they are contract rows, person contracts and a category type. Behavior must stay exactly as it is.

The data manager exposes a ContracralviVia property that returns DutyRosterContractRow[] and throws a NullReferenceException telling callers to use LoadData first. ReloadData and LoadDutyRosterData take an IList<ts_DataContractDepartment> parameter with the same odd name. DienstplanFilter has an IEnumerable<ts_DataContractDepartment> ContracralviVia property, which ts_DataDutyRoster_C reads to add a "contractid = any(...)" condition. On ts_DataContactCategory, the nested enum is called ralviVianCategoryType. None of these names says what the member holds, and it is unclear what the token is meant to stand for.

I am going to rename rather than wrap. The array property becomes ContractRows, because it holds DutyRosterContractRow entries. The filter property becomes PersoContracts, which matches the parameter name LoadDutyEntries already uses. The method parameters become persoContracts as well. The enum becomes CategoryType. I could add new names and keep the old ones as obsolete aliases, but that would leave the unreadable names in the API. All the uses are inside the solution, so a straight rename through the compiler is cleaner.

The rename reaches other files. A second data manager class also declares a ContracralviVia property and uses it in its work-area filter, and it sets the filter property when it loads entries. It also compares against ralviVianCategoryType.Dienstplan_Kopieren in the copy-shift logic. The grid form that builds m_rows, the staffing counter, the loader in ts_DataDutyRoster_C and DienstplanFilter itself all need updating. The enum's member values stay as they are, Standard = 0 and Dienstplan_Kopieren = 1. If PersonCategoryType is persisted as an integer, nothing changes in storage. If anything binds by the enum type's name through reflection, serialization or designer files, that still needs a look. The same applies to any string-based property binding on ContracralviVia in grids or designers, because the compiler will not catch those.

Behavior should not change at all. ReloadData should still clear cached warnings for every contract passed in, and still reload only the ones in m_contractPersoIdDict. The filter should still fall back to the new property only when Contract is null. A test should check that a DienstplanFilter with PersoContracts set produces the same contract-id restriction as before. It should check that ContractRows still throws before LoadData runs. It should also check that a person in the Dienstplan_Kopieren category still copies saved shifts to linked contracts.